The data-access code compares the current database schema version against members of `DBSchemaVersions` by the bare type name. Those checks decide which columns are selected and read, and whether a stored procedure or a plain query is used. We want every such check to point unambiguously at `WeltaRia.DBSchemaVersions`, so that name resolution cannot silently bind to, or clash with, some other type of that name as the surrounding namespaces change. Query shapes and version thresholds must not change. Getting these guards wrong means reading columns an older database does not have, which throws.

In this file the window and window-set loaders gate work on `m_eCurrentSchemaVersion` compared against members of `DBSchemaVersions`. From `Sep2008To2010` on, the window lookup calls `dbo.GetMonikerAndWrapForWindow`. `Oct2005To2008` adds `ObjectTypeID` to the window select, and a larger column set (ShapeID, ProductTypeID, SeriesID, ProductConfigurationID, BaseProductTypeID, ObjectTypeID) to the window-set select. `Dec2015To2016` adds `FlankerCallSizeAvailability`. `Jul2009To2010`, together with the app-config flag and the Catalog object type, turns on the associated-window lookup. Every reference uses the bare identifier, which the compiler resolves through whatever `DBSchemaVersions` is visible from `WeltaRia.Data`, along with the imports of `WeltaRia`, `TormeVex` and `TormeVex.ProductGroups`.

The need is to make that binding explicit. With several namespaces imported and the code living inside `WeltaRia.Data`, a type of the same name appearing in one of those scopes would either break the build with an ambiguity or, worse, quietly resolve to a different type. The second case would cause trouble only at run time, against an older database. I want these guards tied to `WeltaRia.DBSchemaVersions` in a way that does not depend on lookup order.

I could write `WeltaRia.DBSchemaVersions.X` at every site. That is unambiguous but noisy on lines that are already long, such as the `Jul2009To2010` condition. Renaming the enum would ripple through the whole project, which is far more than this needs. A file-level using alias that names `WeltaRia.DBSchemaVersions` fully qualified gives one point of truth per file and keeps each comparison short. I'll apply the same approach in the other data-access files that do these checks. Those files have picked slightly different alias names, so each file has to stay internally consistent with its own alias. I'll also check that the chosen alias name doesn't already exist as a type in `WeltaRia.Data` or the imported namespaces. Otherwise I would trade one ambiguity for another.

The main risk is altering semantics while touching these lines. Each comparison must keep its operator (`>=`) and the same member: `Sep2008To2010`, `Oct2005To2008` in four places, `Dec2015To2016` in two, and `Jul2009To2010` once. The pairing between a version that adds a column to the SELECT string and the later guard that reads that column must stay identical. The comments in the file say outright that reading `ObjectTypeID` or `FlankerCallSizeAvailability` unguarded throws on a lookup of a missing column. The `DBNull` checks and the reuse of `wrapID` to hold `ObjectTypeID` stay as they are. I'm only changing how the enum is named.

Beyond this file, the other loaders that reference the enum need the same treatment: the dimension readers with their `Version3`/`Version10`/`Version14`-style and `Version_2_0_0_x`-style checks, and the window-set name and parametric lookups gated on `Version44` and `Version40`. Probably more files do this too, so I'll search the project for remaining bare `DBSchemaVersions` uses inside `WeltaRia.Data`.

For verification, the first bar is that the project builds cleanly with no ambiguity errors. Behaviourally, a test should load a window and a window set with `m_eCurrentSchemaVersion` set below `Oct2005To2008`, and check that the generated SQL omits the newer columns and that no missing-column exception occurs. A second case should set the version at or above `Dec2015To2016` and confirm `FlankerCallSizeAvailability` and `ProductConfigurationID` are selected and populated. A third should straddle `Sep2008To2010` to pin which window-info path is taken.